Enum members referenced across the data and manager code use mixed naming styles (OWNER_REGULAR_MATERIAL, eLocationLine, ProcessType_…, e-prefixed values). They should all use the single k-prefixed convention so the code reads consistently and builds against the renamed enums.

In this file the call to BrxBbiQuantityIdManager.instance().createMaterialTag passes BrxBbiFinishMaterialData.EOwnerType.OWNER_REGULAR_MATERIAL. That is an upper-case, underscore-separated member name. Elsewhere the related files mix e-prefixed names (eIncomplete, eCalculateFieldValues, eNoTransparency) and ProcessType_-prefixed ones, while ResultStatus.kInvalidInput and kOk already use the k prefix. I'm moving every enum reference to the k-prefixed form, so here the argument becomes EOwnerType.kOwnerRegularMaterial. The call's other arguments, the null check on material and the kInvalidInput return stay the same.

This should be a pure rename. The risk is changing meaning by accident. In other files some Location values get new names rather than just a new prefix (kCenterline and eLocationLine become kOnAxis, kCenter becomes kMiddle). I should probably check that those map to the same numeric values before treating the change as behaviour-neutral. Any other references to the old EOwnerType name still need a look. The build compiling is the main test. A material-tag test should also confirm the regular-material owner type is still passed through unchanged.